Calling Refresh on the subscriber list a second time shows every subscriber twice, because existing rows stay in place. Each refresh should show the current set of valid subscribers exactly once. When there are none, the list should end up empty rather than keep stale rows.

Today Refresh fetches valid subscriber rows through ChangeSetFunctions.GetValidSubRows, orders them by the user's D value and appends them to Items. Nothing empties Items first, and the doc comment even says a second call adds every subscriber again. A null or empty result also leaves the old rows in place, so someone who was just removed keeps showing up. The fix is to clear Items once the fetch has finished and before the sort-and-append block. Clearing after the await, rather than at the top of the method, keeps the old rows visible while the query runs.

The null and empty case then naturally yields an empty list, and both the summary comment and the inline comment need updating to match. Overlapping calls could probably still interleave across the await. A test should call Refresh twice and check that each subscriber appears once. It should also check that an empty fetch clears previously shown rows.